Today the AI configuration editor accepts an empty Username or Belvanor Name when OK is pressed. The conversation relies on those names to swap "you" and "me", and it cannot do that with an empty one. Pressing OK with either name empty should tell the user, change nothing and keep the editor open so the name can be fixed.

Right now buttonOK_Click parses the eight pineal text boxes as numbers in the current culture. If any of them is not a number, it reports it and returns, so nothing is written and the editor stays open. The two name boxes, textBoxGeneralNameUser and textBoxGeneralNameBelvanor, are not checked at all. An empty name therefore reaches the config, and the conversation cannot do its name swap with it.

I'll add the name check at the very top, before the numeric parsing, using the same refuse-and-return pattern. Running it first keeps nothing from being written when a name is empty. A message box naming both fields ("Username and Belvanor Name must not be empty.") is enough; I only test for length zero. The existing editor test should be extended: clear the user name while the numbers are valid, press OK, and assert that the message mentions "Username", that myNameBelvanor is still "Belvanor" and that the editor is still visible. Then restore the name and confirm the save goes through.